When many windows are open in the main window, the tab bar runs out of room. Tabs for some open windows are cut off or pushed out of view, so those windows cannot be brought forward from the bar. Every open window should keep a visible, clickable tab that activates it.

Right now each tab button gets a width of Math.Min(MaxTabWidth, measured text width + 24). The flow panel has WrapContents and AutoScroll both set to false. Long titles, such as eleven "Process end history" windows, therefore give each button roughly MaxTabWidth. The row grows wider than the bar and the later buttons fall outside its client rectangle with no way to reach them. I plan to cap each button at the smaller of MaxTabWidth and the flow panel's ClientSize.Width divided by order.Count, minus 2 for spacing, while still letting short titles shrink to their text width. AutoEllipsis already trims the text that no longer fits. I prefer this to turning on wrapping or scrolling because the bar stays a single row at a fixed height and every tab stays visible. Only width changes.

The width depends on the bar's size, so the buttons must be recalculated when it resizes. I will hook tabs.SizeChanged to RefreshTabs. Two edge cases are left open. A very narrow bar or a very large count could make the computed width tiny or negative, and the margin of 2 may not match the button margins exactly, so both probably need a look. The test should open eleven child forms in a 1600x1000 main window. It should then click each button and assert that the button's bounds sit inside the tabs' client rectangle and that the matching child becomes ActiveMdiChild.